The news category sidebar control does not work: it cannot reach the shared category-lookup helpers, so the news section shows no category list. The agent category control and the franchise application page have the same problem. The news sidebar should build its second- and third-level category lists again, and fall back to the top column when the SID is unknown, because visitors use it to browse news.

The control calls Site.GetColumnBySID, Site.GetTopColumns and Site.GetColumns without qualification. Inside a user control, the name Site most likely binds first to the inherited Control.Site property, which is an ISite, and not to a static helper class. So these calls do not reach the lookups. The lookups now live in a static partial Site class in IXTEZO.BLL. Writing BLL.Site from inside the IXTEZO.Web.UserControls.News namespace resolves through the enclosing IXTEZO namespace, so that is how I qualify each call. Adding a using directive would not help, because member lookup would still find the property before the type. The other callers need the same qualification: the agent category control and the agency application page, which uses GetSexTitle and GetCellContentByID.

There is a second problem. Page_Load is empty, so BindObjects never runs and the panel stays blank even once the code compiles. I will call BindObjects from Page_Load, and do the same in the agent control.

The behaviour the existing code relies on should hold. GetColumnBySID returns null for an unknown SID, so the code falls back to topColumnId. A SID containing a quote is escaped. Top columns are the rows with ParentID 1. A column with no children emits no empty list.

A test should render the control against a tree that has one top column with children and one without. It should also cover both an unknown SID and a matching SID.